When a kill-streak message appears, or when the fieldrunners or zombie view closes, every pending vp_Timer in the game is cancelled, not just the one that hides the streak message. Unrelated delayed callbacks then silently never run. Showing or closing the streak message should only restart or stop its own hide delay. Other scheduled timers must keep running and fire on time.

Right now OnZombieCombKill in FieldrunnersView shows CombMsg, sets the label and then calls vp_Timer.CancelAll() before it schedules a new hide after ZombieGame.BroadingDelta. The point is that a newer combo message should not be hidden early by an older timer. CloseView also calls CancelAll so a pending hide can't touch CombMsg after the view is gone. The trouble is that CancelAll is global, so every other pending vp_Timer anywhere in the game gets dropped too. ZombieView has the same pattern and needs the same fix.

The narrowest fix is to give each view its own vp_Timer.Handle field for the combo-hide timer. I pass it to vp_Timer.In and call Cancel on it, both before rescheduling and in CloseView. I'm choosing that over tracking the combo timer some other way because vp_Timer.In already accepts a handle, and calling Cancel on a handle with nothing scheduled should probably just do nothing. That needs confirming, because the first combo message and a close with no combo shown both hit that case. The comments need rewording so they no longer talk about cancelling all timers. Tests should schedule an unrelated timer with vp_Timer.In and then trigger streak messages and the gate wait. They should assert that the unrelated callback still runs and that the combo label still hides after its delay.